Across the page and level tests, every button press that should move the game to another scene is spelled out the same way in three steps. The test clicks the button, waits 90 frames for the fade, then asserts the scene name. The repetition makes the tests long and easy to get subtly wrong, for example by using a different wait in one place. Whenever the fade timing changes, every copy must be edited. I want "click this and land on that scene" expressed as one step. It should behave exactly as today, with the same 90-frame wait and the same scene assertion.

Today the test helper class Play has Click(name). It runs "over name", "frames 1" and "click", and returns the output. In PageTests, each navigating press follows Click with Play.Run("frames 90") and then Assert.Equal on Engine.SceneName. This happens for the intro page's bouton_suivant, the new-game button, three level buttons in the menu test, and the return and ok buttons. LevelTests does the same thing after the game-over continue button. The 90-frame wait is a magic number copied into every site. Its meaning, "time for the fade to finish", is never written down.

I'll add a ClickTo(name, scene) method to Play with a short comment saying what it means: click, wait for the fade, then expect that scene. Its body is the same three steps: Click(name), Run("frames 90"), Assert.Equal(scene, Engine.SceneName). Placing the assertion inside the helper is a bit unusual, but these tests already call xunit's Assert from within Play. Keeping the check inside means no caller can forget it. I considered a version that returns the scene name and lets callers assert, but that would still repeat code at every site. I also considered making the frame count a parameter. Every current use waits 90 frames, so I'll leave it fixed until a screen needs a different wait.

Two cases need attention. In the menu test, clicking level03Button_off is expected to stay on "menu". ClickTo still works there, because the expected scene is simply the current one and the helper waits and checks the same way. Some clicks are not followed by a scene change, and they keep using plain Click. Assertions that come after a transition, such as the PlayerPrefs check on lastUnlockedLevelId and GameSettings.levelChosedId, stay as separate lines after the ClickTo call. The Game.Start calls between presses are unchanged.

No new behaviour needs its own test. The rewritten PageTests and LevelTests cases are the check, and they must still pass with identical scene expectations. Before finishing, I'll search the rest of the test suite for any remaining Click-then-"frames 90"-then-SceneName sequences and convert them too, so the pattern lives in one place.